The XML doc comments on PuntoDueD point at names that do not exist. They mention e(), MethodB, Constants.e, grid.MethodB(), r, q, and line.a and line.b. The actual members are things like CopyFrom, Add, NearlyEquals, GetTolerance, ReflectThrough, Mirror, Constants.epsilon, and Line's startPoint and direction. Anyone reading the summaries in the IDE cannot tell which method or field is meant, and some of the remarks, such as the one about NearlyEquals being asymmetric, are unreadable as written. The comments should name the real members so the documentation means what it says.

The summaries in PuntoDueD describe behaviour correctly, but they refer to members by short or placeholder names. The class summary says the copy constructor and "e()" carry AngleStart, where the method is CopyFrom. ProjectOntoLine talks about "line.a along line.b", but Line's fields are startPoint and direction. Subtract's comment points to a "MethodB below" for the sum, and that method is Add. NearlyEquals says it compares against "Constants.e" and that "a.MethodB(b)" and "b.MethodB(a)" can differ. The snapping method refers to "grid.MethodB()", which is GetTolerance. ReflectThrough and Mirror are called "r" and "q". Some of these mean one member name being used for several different methods, so those references are ambiguous as well as wrong.

My fix is to replace each stale name with the real identifier and keep the wording and facts otherwise intact. That keeps the examples exact: the 0.5 step turning 0.25 into 0.5 and -1.3 into -1.5, the zero-step NaN note, and 0 against 1e-20 being unequal. Rewriting the comments more broadly would risk changing claims I have not rechecked. Using cref tags would let the compiler catch future drift, but the surrounding summaries across the project use plain names, so I stay with plain text for consistency.

The edge cases are in the meaning of the corrected sentences. The asymmetry remark only makes sense with NearlyEquals on both sides, because the tolerance is relative to the receiving point's coordinate. The ReflectThrough comment should say that both ReflectThrough and Mirror leave AngleStart false. Mirror's comment should say that it delegates to ReflectThrough with the unbounded foot as centre.

The same kind of cleanup belongs in Line, Vector, Arc and CircularSegment, whose comments use a, b, c, d and MethodB in the same way. Arc's IsValid also uses a literal 1E-9 where Constants.epsilon is probably intended. Its quadratic coefficients qa and qb read better as quadratic and linear. Apart from that possible epsilon value difference, nothing behavioural changes here. So no test has to pin new behaviour, and the existing tests should pass unchanged. I will still check that Constants.epsilon equals 1E-9 before leaning on that.